Database connections and transactions each carry their own copy of the code that holds a pooled connection, binds command parameters and hands the connection back exactly once on dispose. The two copies can drift apart. I want a single shared implementation of that "run commands on one connection, release it once" behaviour, with connections and transactions behaving exactly as they do today.

DatabaseConnection and DatabaseTransaction both keep their own _getDbType, _releaseConnection and _isReleased fields. Both expose Database and Connection, declare the same abstract query methods (ExecuteNonQueryAsync, ExecuteScalarAsync, EnumerateValuesAsync, ExecuteScriptAsync), have an AssignParameters helper, and release the connection in Dispose behind a guard flag. I plan to move all of that into a common abstract base that implements IDatabaseQueryable and IDisposable. I'm turning the existing class into that base rather than adding a separate helper object because the abstract members and the dispose guard belong to the type hierarchy anyway. DatabaseConnection becomes a thin subclass so its name and IDatabaseConnection stay available to callers.

The transaction's Dispose has to keep its order: dispose the DbTransaction first, which rolls back anything not committed, then call base.Dispose to release the connection. The connection must be read from transaction.Connection in the constructor, because a transaction forgets it after commit or rollback. For that override to work, the base Dispose probably needs to be virtual, and I still need to check that. One edge: a second Dispose now disposes the DbTransaction again before the base guard returns. That is probably harmless, but it is worth a look. Tests should pin down that the connection is released once even when Dispose is called twice, and that an uncommitted transaction rolls back on dispose.